The dolphin page code has misspelled identifiers: the parameter of the public `No` method is named `isNewQuetion`, and the private coroutine helper is named `StartWithDalay`. These typos make the code harder to read and search, and the public parameter name leaks into any caller that uses named arguments. The identifiers should be spelled correctly without changing behaviour.

The class drives the dolphin and water animations. `No(bool isNewQuetion)` branches on that flag to play the "no" animation with `Idle` as its completion handler and the "water_idle" water animation. A private static coroutine, `StartWithDalay(float delay, Action action)`, waits `WaitForSeconds(delay)` and then runs the action. It is used in three places: in `Dive` with `DiveDelay`, after "sail_away" with 3f, and after the trick with 2f, where the latter two call `OnNewTask` if it is set. Both names are plain typos, and I want them fixed before they spread.

This is a rename only, so bodies, delays, animation names and the sound path stay untouched. The helper is private, so its three call sites here are the only ones to update. The parameter of `No` is public-facing. A positional caller is unaffected, but any call that passes the argument by name, as `isNewQuetion:`, would stop compiling. Other files probably need a look for that usage, and perhaps for a similar typo. No behavioural test is needed. A successful build, plus existing tests that exercise `No` and the delayed `OnNewTask` calls still passing, would confirm that nothing changed.